When annotations are flattened into page content, each appearance stream is drawn at its own BBox coordinates rather than at the annotation's Rect. An annotation moved after its appearance was generated therefore ends up in the wrong place. Flattened appearances should land on the annotation's current Rect.

Today the flatten loop skips link annotations, and when a widget-only pass is requested it also skips non-widget ones. For each remaining annotation that has an appearance, is not hidden and is not a popup, it calls Content.DrawForm(mp_imp, ap.mp_imp) and then removes the annotation. No target rectangle is passed, so the form is drawn at its BBox as-is. Per the PDF rules for appearance streams, the BBox (after the form's Matrix) should be mapped onto the annotation's Rect. I'll pass a.GetRect().mp_imp as a third argument, so DrawForm has to take the rect and emit a `cm` that translates, and probably scales, the BBox onto it. Computing the matrix inside DrawForm keeps this call site simple and lets other callers reuse it.

A test should create a square whose appearance BBox is [5 10 45 50], move its Rect to [295 310 335 350], flatten, and check that the last content stream is exactly "q 1 0 0 1 290 300 cm /Fm0 Do Q\n". Popups should still be skipped. A degenerate BBox with zero width or height needs a check in DrawForm so the scaling never divides by zero.